The file monitoring code still compares backup settings against the old enum member names: BackupDirection.LocalToCloud and CloudToLocal, and BackupDirPriority.LocalFolder. The enums are being renamed across the project, and this file has to use the current names so that it compiles and keeps choosing the same side's item name. How the stored monitoring names are chosen should not change.

In this file, two loops over monitoring items choose the single name stored for each item. It is the local name when the account backs up local to cloud, the cloud name when it backs up cloud to local, and otherwise the name from whichever side BackupDirPriority favours. The enum members these branches compare against are being renamed elsewhere: BackupDirection now uses Upload and Download, and BackupDirPriority uses NAS for the local side. Other files are already being moved to the same vocabulary, such as the scheduler's Cyclic and Running. The fix is a pure rename: Upload replaces LocalToCloud, Download replaces CloudToLocal, and NAS replaces LocalFolder. I keep the mapping the same, so Upload and NAS still pick item.Local.Name and Download still picks item.Cloud.Name.

Both loops repeat the same branching. I could pull it into a helper, but I'm leaving that out so this stays a rename with no change in behaviour. Before I finish, I'll search the project for any remaining uses of the old member names. A useful test builds an account for each direction, plus a bidirectional account with each priority, and checks which side's name gets saved and reloaded.